Loading a parameter CSV file that holds only two lines, the "#DEVICE#" header plus one parameter, currently fails. Such a short file should load like any other: its value is applied and no error message is raised. Small, hand-made export files are a normal case.

Right now the Csv constructor hands the caller's StreamReader straight to TextFieldParser. That parser closes the reader it wraps once it reaches the end of the data. A very short file is probably consumed in full by the first pass, which likely checks the device row. The shared reader is then closed, and any later read of the same StreamReader fails, so the load aborts. Longer files probably avoid this only because the first pass stops before the end.

I would rather isolate the parser from sr than change every caller to reopen the file. So the constructor reads sr to the end into a string and gives the parser a StringReader. Only that StringReader gets closed, and sr stays open. These files are small, so holding the text in memory costs nothing. ReadToEnd starts from sr's current position, so callers that read again must still rewind properly. That probably already happens, but it needs a look.

A test should write exactly a two-line file, load it, and check three things: Load returns true, VarSignalFilter reads 5 offline, and no OnErrorMessage is raised.